Every UDF checks the model and connection differently. This file uses Check, and others use CheckModelAndConnection, CheckConnection, CheckCurrentModel, GetCheckOnModelAndOpenConnection and DatabaseModelOpenConnectionCheck. Entity-field lookups call DataUtility directly in some places and fully qualified in others. The functions should all go through one shared model/connection check and one shared entity-field lookup. Then they behave the same way, report a missing model or closed connection first, and are easier to maintain. Callers should see no change.

In UdfExactOnline, each of the three functions I am touching starts by calling Check(owner, executionOptions). If IsSuccess is false it returns early, before any argument validation, so a missing model or connection is reported first. Later each function resolves a table name through GetReportingSchemeTableForStorage ("BudgetLinesPerPeriod", "BudgetScenarios", "CostCenters"). It then fetches the entity fields with DataUtility.GetEntityFieldsOfTable, passing owner, executionOptions, null and a connection manager from the current data context. The sibling UDF classes do the same work under five different check names and with assorted qualifications of DataUtility.

I want every UDF to use IsInstalled for the model/connection check and UdfUtilities for the entity-field lookup. I could keep each class's own helper and only align its behaviour, but then the naming drift stays and each class can quietly diverge. One name on the base side keeps the order the same everywhere: installation check first, parameters after. The arguments and return shapes stay as they are, so the early-return branches and the NoModelAndOpenConnection error paths need no edits. I still need to confirm that IsInstalled and UdfUtilities.GetEntityFieldsOfTable exist with matching signatures. The old helpers, including Check, should then have no callers left anywhere.

Tests should pin down two things. With no model or an unopened connection, each function must still return the not-available result even when its arguments are also invalid. When entity fields can't be resolved, the result must match what it was before the switch to UdfUtilities.